Importing one compound database into another loses or corrupts some of the quantitation data. Internal-standard links are wrong whenever the target already holds quantitation details, because the copied rows get different IDs. Two quantitation details that name each other as internal standard are not copied correctly. A secondary quan ion used in the response may go missing. An ion detail without quantitation details, added to a compound the target already has, is not copied. A version mismatch is reported, but the run does not clearly fail and leave the target untouched. Target databases must end up matching the source.

The database-to-database importer already has a test for the basic case. It copies a source with Caffeine and its internal standard Caffeine-d9, then joins QuantitationDetails on IS1ID and expects to reach Caffeine-d9. That test runs against an empty target, so the copied rows probably get the same IDs they had in the source. Writing the source's IS1ID straight into the target would then pass by accident. I suspect that is what happens now, and it would break as soon as the target already holds a quantitation row.

To pin that down, I want a test that inserts one QuantitationDetails row (RT 1.0) into the target before importing, which shifts every new ID. It then checks that both IS1ID and IS6ID still lead, through IonDetails and Compound, to Caffeine-d9. Checking the first and last of the internal-standard columns should catch a remap that only handles IS1ID. It probably needs the source fixture to set IS6ID as well, which I still need to confirm. The fix is to remap the standard columns through the old-to-new ID map built while copying. Assuming the IDs line up is not enough.

Remapping brings up an ordering problem. If a row is written before its standard has been copied, there is no new ID to point to yet. The extreme case is two rows that name each other. I'll build that in the source with an UPDATE, so that the row whose IS1ID is 0 now points at the row that does have one. After the import, exactly two rows must satisfy a join where each one's IS1ID is the other's ID. A plain depth-first copy would recurse forever on that cycle, and a single pass would leave one link dangling. So I'll copy all the rows first and fix up the standard references afterwards.

I'll also extend the existing assertions. The target should contain exactly one QuanIonDetails row with Main = 0 and UseInResponse = 1. That guards against copying only the main quan ion and dropping secondary ones that feed the response.

Another gap is the merge path. I'll import once, then add an ES- MRM trace for Caffeine to the source through the CSV compound-and-ion importer, which creates an ion detail with no quantitation details. Then I'll import again. The target should gain that ES- ion and end with three IonDetails in total: no duplicates of the earlier two, and the new one attached to the existing Caffeine. The importer probably skips compounds that already exist, or only follows ions reached through quantitation details. Either way it needs to walk the source's ion details for compounds it matches.

Last, the version-mismatch test currently ignores what Run returns. It should assert that Run returns false, keep the two existing error messages and the count of two errors, and assert that Compound in the target is still empty. That way a mismatch aborts before anything is written. Other tests that change alongside this one follow the same rule that rejected imports leave nothing behind, and I'll check that the code path here matches.